Several identifiers across the EHR classes and readers are misspelled: a local counter "ocurrences", the internal property "TermDefitions", a constructor parameter "a_regualar_expression", and others. They make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

In the maximum-occurrences check, the local counter is named `ocurrences`. It starts at zero and is incremented when an item matches by id and name, or by id alone when `NoNameConstraint(prototype)` holds. It is then compared against `prototype.Occurrences.MaxVal`. If that comparison fails, an `InvalidOperationException` is thrown. Renaming it to `occurrences` is purely local: the declaration, both increments and the comparison change together, and the logic and exception message stay as they are.

The wider cleanup includes renames that do reach past one method. The internal `TermDefitions` property becomes `TermDefinitions`, and every caller has to move with it; I need to search for any other uses. The constructor parameter, `BuildStringList` argument, `szuperSection` and `lr_propert_rubric` are local or parameter names, so callers are unaffected. A rebuild of the solution is the real test, and the existing tests should pass unchanged because behaviour does not change.